The Help button on the Block data-link manager's toolbar does nothing when clicked. The multi-insert drawing dialog's Help button also fails to open its page. Each should open the dialog's own help page, so users can reach the documentation from where they are working.

In BlkDataLinkMgr, ShoHlp_Click calls ShowHelp(ActEdt(), ObjKey), but it handles only ShoHlp.Click. The toolbar's ToolStripButton1 has no handler, so clicking it does nothing. The simplest fix is to add ToolStripButton1.Click to that handler's Handles clause. That reuses the existing help call and ObjKey lookup rather than duplicating it in a second handler. DwgInsMulti has a ShoHlp button, but it probably has no click handler at all. I will add one that calls SupExtEditor.ShowHelp with SupExtEditor.ActEdt and the form's ObjKey, using the same pattern.

For tests, I will drive each dialog through Drawing.Feed and Drawing.WithDialog. The test clicks the button, closes the dialog, and asserts that the output contains Path.Combine("Help", "BlkDatLnk.htm") or "DwgInsMul.htm". That pins down that the page chosen matches the dialog, not just that some help opened. In the block test I set the DatWrn registry value to True before opening the manager. It is probably needed so that a data warning does not get in the way when the dialog loads, but that still needs a look.